In the HDR generation dialog, the EV values assigned to the photos come out inverted. The brightest photo gets the most negative EV and the darkest gets the most positive. This happens both with the initial guess and with the even-spacing preset. EVs should rise with exposure so the merged HDR is built correctly.

The spacing preset walks `brightnessOrder` and gives each row `(i - brightnessOrder.Length / 2) * spacing`. That gives the first entry in the order the lowest EV. The comment above `GuessEV` still says the guess lists EVs from the darkest photo up. It looks like the order that `GuessEV` fills in, and that this dialog reuses as `brightnessOrder`, actually runs from the brightest photo down. The other changed files probably settle that convention, so I still need to confirm it there. If the order is brightest first, index zero is the brightest photo and should get the highest EV, not the lowest.

The fix is to flip the formula to `(brightnessOrder.Length / 2 - i) * spacing` and to correct the comment. I considered reversing the array or the loop, but flipping the sign is simpler and keeps the middle photo at zero. Integer division still picks the centre, so with an even count the zero point stays just past the middle. A test should check that, for three or four photos, the brightest photo gets the largest EV and the middle photo gets zero.